When an SDTDIG033 input item is filled from deserialized data, any list missing from the input (Codi, Subdesc, Subadic, Itensretperc) comes back as a new empty collection instead of staying absent. "Not sent" and "sent empty" can then no longer be told apart, and that difference probably leaks into later serialization. Absent lists should stay absent.

Right now the copy step after deserializing reads each list from the temporary object through its gxTpr_ property and assigns it through the same property. A sibling class documents that these getters are lazy: a missing collection is created on read as a new empty one and is never null. So every list the input left out is materialized as an empty collection on the real object. The setter probably also marks the member as present. I will assign the backing fields (gxTv_SdtSDTDIG033Entrada_Dados_Item_Codi and the other three) directly from the temporary object. A null then stays null, and a present list is still taken over by reference, not copied item by item. A null check around each property assignment would also work, but it is clumsier than copying the fields, and the related SDT classes use field copies too.

In one of those classes each field has a companion _N flag that is copied along with it. I still need to check whether this type has such flags, and copy them too if it does. Any code that reads these fields directly must now cope with null, though callers going through the gxTpr_ getters are unaffected. A test should deserialize input that omits Subdesc and check that the field stays null. It should also check that a list that is present keeps the same reference as the one on the temporary object.